Some test classes need to give a board tile a new asset the way TileManager does when a pooled tile is reused. Today only one test file has a private helper for this. Other tests fire the SetTileAsset event by hand. The wanted outcome is one shared way to do it across test classes, so the setup reads the same everywhere and stays in step if the mechanism changes.

One test class keeps a private static helper. It looks up the tile at a cell through Board(), fires Events.Tiles.SetTileAsset on that tile's LocalEventManager with the given TileAsset, and returns the tile. That helper takes a Cell. Elsewhere, the level-select and TV tests do the same thing inline with Board()[cell].LocalEventManager.Fire(...), passing Vector2Int cells. The duplication exists because the helper is private to one class, not in the shared base test class.

I'm moving it into the base class as a protected static method beside Board(). The base class needs using directives for Isotope.Data.Assets and Isotope.Helpers so TileAsset and Events resolve. I'm typing the cell as Vector2Int, because that is what the inline callers use and what Board() appears to be indexed by. I still need to check that the old callers, which passed Cell, compile against this. I'll delete the private copy and switch the two inline fires over. The tests should behave exactly as before: the hero steps onto the re-assetted tile, and no overlay or ad opens.